Calling CloseAll or CloseOtherAll on the popup window manager when there is nothing to close still starts the close sequence. That needlessly toggles the screen collider and the close state. These calls should simply do nothing when no window would actually close. The collider toggle should also use ScreenColliderManager's current API.

Right now CloseAll and CloseOtherAll only bail out when closeMode is already something other than CLOSE_MODE.NONE. If windowList is empty, or CloseOtherAll is passed the only window in the list, the method still goes on into the close procedure. That probably sets a close mode and raises the screen collider for a pass that closes nothing. I want early returns for those cases. CloseAll returns when windowList.Count is 0. CloseOtherAll returns when the list is empty, or when it holds exactly one entry and that entry is the given window. I keep the guard at the entry point instead of inside the later close loop, so that no state changes at all on a no-op call.

SetCollider currently goes through Singleton<ScreenColliderManager>.Instance.SetColliderWithTag. I'm switching it to the static ScreenColliderManager.SetCollider(enable, tag), keeping the same "Evac_PopupWindowManager" tag. I still need to check that this static overload exists and behaves the same way.

Tests should pin down several things. With an empty windowList, both calls leave closeMode at NONE and never touch the collider. CloseOtherAll with a single matching window is a no-op, while with a single non-matching window it still closes that window.